The chat integration tools no longer build against the current job-definition model and tool client. They still use old transform-type names such as Reader, Writer, Filter and Calculation, and old DTO names for the transform-fields and system-connector setup results. Partial declarations also clash. The set of transform kinds that get field-map detail lists FullData, FileDelta and SqlToSql, which are not the transforms that map fields. I want the tools to compile again. Writers, maps and system connectors should be the kinds that report field-map detail, so the assistant describes them correctly.

The tool code is written against an older shape of TransformTypes. The model uses names such as eRead, eWrite, eMap, eFilter, eFlatten, eAggregate and eHeirarchy (the spelling is unclear, but I follow it as given). The client now probably returns TransformFieldsDto and SystemConnectorSetupDto rather than the Result-suffixed types. I rename these to match throughout the partial IntegrationTools files, including the filter-type guard, the IO-controller check and the field description. The field description is the one that sets "column" for writers and "eval" for maps. The alternative is shims or aliases on the old names, but that keeps the mismatch alive, so I don't take it.

FIELD_MAP_DETAIL_KINDS should hold the transforms that actually carry a field map: eWrite, eMap, and the system connector. The system connector has no enum member, so it goes in as a cast of SYSTEM_CONNECTOR_TRANSFORM_TYPE, the same way the other switch cases cast bare numbers. TransformSystemConnector now probably resolves ambiguously because both Data.Model and JobDefinition.Model are imported. I add an alias to JobDefinition.Model, and another file does the same for ScriptEvaluator.

SettingChange is a positional partial record. C# allows only one part of it to declare the parameter list, and the fuller one lives in IntegrationTools.8.cs. So this file keeps only a bare partial declaration, and a comment points to where the parameters live. I still need to confirm that file's list includes Apply, Value, Error and Warning, with the default. Tests should check four things: the project builds; the field-map detail set holds writer, map and the system-connector number; a non-filter hash is rejected with the eFilter number in the message; and IO-controller enrichment runs only for eRead and eWrite.